When the same article is added again to a B2B cart, the line's quantity is replaced but its amounts and taxes are not recalculated. The cart total stays at the old figure. Re-adding should leave the line and the cart total consistent with the new quantity, taxes included.

When an incoming line matches an existing one, the branch marks the existing line Dirty and assigns renglonCuenta.Cant straight to Cantidad, then returns true without reloading prices. Assigning Cantidad alone probably does not touch the line's amount, exempt portion or tax figures. So a line going from 2 to 5 units would keep the 2-unit totals. I want to keep the replace-not-add behaviour and the early return, and recompute from the line's own stored price instead of fetching prices again. EstablecerCantidadMonto looks like the existing path that sets quantity and amounts together. I'll pass it PrecioUnit, Exento, the tax classes ClaseIInc, ClaseIIncBp and ClaseI, TasaDeCambioPvp, and the foreign-currency flag from renglonCuenta.ConfiguracionHablador.

The cart test should pin this down. It adds 2 units at 365 plus 16% IVA (846.8), then adds the same item with 5. It should then assert a single line with Cant 5 and a cart MontoActual of 2117. I still need to check that the stored cart total is recomputed from the lines after this branch returns.